The screen controller has small code-quality warnings: locals assigned only to be returned, casts that do nothing, and a misspelled variable name ("instantiatedSubcreens"). Related code elsewhere has similar leftovers, such as an unused result variable. I want these cleaned up so the code reads more plainly and the analyzer output stays quiet. Behaviour must not change at all.

This is a behaviour-neutral tidy-up. In the method that ends by showing the last screen, the result of this.screens.Last() goes into a local only to be returned on the next line, so I return it directly. When building the block, the ternary that picks the sub-screen context casts the empty IGuiScreen array to IEnumerable<IGuiScreen>. The other branch, newBlock.Take(...), is already that type, and an array converts to it implicitly, so the cast can go and `before` keeps the same type. The same goes for the explicit (IGuiScreen) cast on InstantiateScreen<T>(): T is constrained to class, IGuiScreen, so the assignment needs no cast. I also rename instantiatedSubcreens to instantiatedSubscreens. It is purely local, so nothing else refers to it.

The same pattern turns up elsewhere and is worth handling together. There are return-only locals in the table row ordering and in the report helpers GetElements, GetHeight and IsOfNameType. There is also an unused `toggle` variable from AddToggleInCell in the wizard, where the call has to stay but its result does not need to be kept. There are no edge cases, because evaluation order and types do not change. Probably no new test is needed. The existing screen stack and report tests should still pass, and a clean build with fewer warnings is the check that matters.